Delete Time and Duplicate Time no longer keep the song's timeline in step with the rest of the editor. Chords, tempo points and section markers are now read from the project's own collections, yet both commands still adjust the older file-level lists. After deleting or duplicating a range, chords, tempo changes and sections may stay where they were while the clips move. Both commands should shift, trim or drop those items exactly as they did before, so the song's structure stays lined up with the audio and MIDI after a time edit.

Both time-edit lambdas in DawSession rebuild the project record, but the timeline edits go through p.File. For Delete Time, when wholeSong is true, the code moves ChordTrack entries at or after end left by length. It clamps TempoPoints inside the range to start, moves those after it left, and shifts or trims SectionTrack entries. Duplicate Time keeps tempo points before start, moves those at or after end right, and cuts sections that reach into the range. The project now exposes Chords, TempoMap.Points and Markers directly, so this is probably the data the rest of the session reads and draws. The cause is that these two commands were never moved over to it.

I want to keep the arithmetic the same and only retarget the collections. Chords take the same end - 1e-9 test on Start instead of Beat. Tempo points move into a nested with on TempoMap so the map's other fields are kept. Sections are now entries in Markers, so I filter on IsSection and pass every other marker through unchanged, the same as the old code, which only touched the section list. A marker seems to store Start and Length, with End probably derived. Where the old code set End, I set Length to the same target end minus s.Start: Math.Max(start, s.End - length) - s.Start for delete, and Math.Max(s.Start, Math.Min(s.End, start)) - s.Start for duplicate. I need to confirm End is really computed from Start plus Length; if it is a stored field, this is wrong.

I could build an intermediate file value the way the old code did, but the data no longer sits in one nested record. So for delete I return early with only NextClipId and Tracks when the delete is partial, and otherwise build one with-expression. That keeps the rule that a partial delete does not move the shared timeline, and is easier to read than a conditional spread over three fields. The old lambdas also reused p as the parameter inside a lambda over p; I name them c and t to avoid the shadowing.

Edge cases to keep: the 1e-9 tolerances on both bounds; a tempo point exactly at start stays put on delete; sections ending exactly at start are left alone; a section that starts inside a deleted range keeps its Start, and its Length can go negative, since its end is clamped only to start. In duplicate, a section starting inside the range clamps to zero length through Math.Max(s.Start, …). I should also check whether anything else still reads p.File for these lists, for example saving, since it could now go stale.

Tests should pin a whole-song delete that moves a chord, a tempo point and a section after the range, and a section spanning it that shortens. They should show a partial delete leaves all three untouched, and that a non-section marker is not changed by either command. For duplicate, a tempo point inside the range should be dropped, one at end should move right by length, and a section overlapping start should be cut there.